The comments in the HTTP response parsing code have typos and wording that no longer fits. The chunked-encoding note has a garbled "inininlistd". The header-parsing summary misspells "went" and "occurred". A comment near the line decoder says bytes are decoded with the system ANSI code page, which doesn't clearly describe the decoding. These comments should be fixed so maintainers can trust them.

The code is behaving as intended, so this is a comment-only cleanup. In the block describing chunked transfer encoding, the Trailer sentence has the mangled word "inininlistd". It should read "listed": no header named in the Trailer list may also appear in Transfer-Encoding. Above GetContentLengthFromHeader, "wemt" and "occured" need correcting. The summary of that method's contract otherwise stays as it is: it returns true on success, and on a malformed header it returns false and sets State to Error.

The comment I most want to get right is in the line-reading routine. It strips a trailing CR before the LF, then decodes with encoding.GetString from nextByteToRead up to pos. The old comment names "the system default ANSI code page", which claims more than the line itself shows. I'll reword it to say Encoding.Default, matching what the field probably holds. I should check how that encoding field is initialized before committing to the wording. The same typo pass is going on in neighbouring files, so I'll keep this one consistent with them. No behaviour changes and there is nothing to test beyond making sure it still compiles.